When a file is signed in place, so that the output path is the input path, a failure while putting the signed result back can lose the original file. The signed result is then left only in a temp file. An in-place failure should leave the input untouched and mark the task as an error, not destroy data.

Right now, when task.InputFile equals task.OutputFile, the code deletes the input and then calls File.Move from the temp file fileOut onto that path. It has to delete first because File.Move fails if the target exists. The weak spot is the window between the two calls. If the move throws, for example because of a lock, permissions or a full volume, the original is already gone and the user gets no clear error. The other wizard that handles the same in-place case has the same sequence.

Instead I copy the temp file over the input with File.Copy and overwrite enabled. If that throws, the input is probably still intact, and I set task.Result.State to ProceedState.Error with the existing Sign_Proceed_OutputFileError message. After that I try to delete the temp file and ignore any failure there. The other wizard gets the same change. A test should lock the input file, run an in-place sign, and check three things: the original bytes are unchanged, the task reports Error, and no temp file is left over.